The promotions and commission tests are tied to one exact shape of the test database. Several of them insert rows without naming columns, compare decimal values by their raw text, leave the document type of seeded bills unset, or update the Property table with no row filter. When the test schema is closer to the real one, with extra or reordered columns, a different decimal scale, or a server that rejects unfiltered updates, these tests fail even though the promotion code works. The tests should pass against any reasonable version of the schema and still check the same behaviour.

Many of the seed statements in this test class use the INSERT INTO Table VALUES (...) form: PromotionDiscount, PayByVoucher, CommissionStaff, CommissionProducts, CommissionMinimum, OrderDiscountDetail, CommissionBrachTotalTemp, CommissionTarget and Members. That form depends on the exact number and order of columns. PromotionDiscount gets two values and Members gets three, so once any of these tables gains a column, such as a timestamp, a flag or an auto-increment key, the statement fails or writes values into the wrong columns. Other statements in the same file already name their columns, such as the ones for PromotionProducts, CommissionLevels and OrderDetail. I will make the rest follow that style. I still need to check the schema for the right names: PriceGroupID and ProductID for PromotionDiscount; TransactionID, ComputerID, VoucherTypeID and VoucherID for PayByVoucher; CommAmount, CommPercent and AmountOrPercent for CommissionProducts; and the target and branch-total columns for the commission tables.

The decimal checks are the second weak point. The PromotionProducts check builds a string with CONCAT_WS and expects four decimal places. That only holds while DiscountAmount and DiscountPercent are declared with scale 4. If the column type differs, the text changes even though the value is the same. I will cast both columns to DECIMAL(18,4) inside the query, so the expected strings "1:0.0000:0.5000:0" and "2:1250.5000:0.0000:1" stay valid. The pivot table from PromoByProduct has the same problem, but on the .NET side: the Col helper probably calls ToString, and the result depends on the runtime type of DiscountPercent1 and DiscountAmount2. I will format those two fields with 0.0000 in a projection over AsEnumerable, and leave PromotionName as it is. I could change the Col helper instead, but that would affect every other assertion in the class. Most of those compare integers or names and should stay strict.

The commission seed adds two OrderTransaction rows and does not give DocType. The commission report probably filters on DocType. If the column has no default, or its default is not 0, the paid bill drops out of the report, and the expected totals such as 24.50 and the branch summary no longer match. I will set DocType to 0 on both rows. That does not change the intent: the second row still has status 1 and should still be left out.

The Property update in the service report test has no WHERE clause. A server running in safe-update mode rejects an update that does not filter on a key. Adding WHERE ID=1 keeps the effect, assuming Property is a single-row table keyed by ID. I should confirm that ID is the key column and that the seeded row uses 1.

Other updates remain, such as the multi-table update of OrderTransaction and OrderDetail and the PromotionPriceGroup updates. The latter already filter on PriceGroupID. The multi-table one filters only on OrderDetailID. It may need the same treatment if it runs into the same restriction, so I will check it rather than assume it is fine.

No production code changes here. The tests should still check the same behaviour as before: deleting a promotion clears its PromotionDiscount rows; the rule types behave as before; the discount amounts and percents keep four-place values; reusable vouchers count their uses; and the commission text matches exactly. Only the seeding and the formatting become independent of the schema details.